Deleting a temporary voucher leaves the temporary documents that were grouped into it stuck. They still point at a voucher that is gone, so they cannot be picked and grouped into a new voucher. Deleting a batch of unregistered temporary vouchers should release their documents, so they can be grouped again as if they had never been grouped.

DeleteBatch takes the selected temporary header IDs and opens a transaction. It refuses when any of those vouchers already has a FinTransactionsHID, meaning it is registered. Otherwise it deletes the FinTransactionsTempRow rows and then the FinTransactionsTempH rows. It never touches FinTempDocs, though, so each grouped document keeps its FinTransactionsTempHID pointing at a header that no longer exists. Grouping probably only offers documents whose FinTransactionsTempHID is null, so those documents drop out of sight for good.

The fix is to null out FinTempDocs.FinTransactionsTempHID for the same IDs inside the same transaction. It goes after the registered-voucher check and before the header delete, so a refusal or database error rolls everything back together and nothing is half-released. Clearing the link is the right move; deleting the documents would lose the source data, and they are what the user wants to regroup. Registered vouchers keep their documents linked, because the early return runs first. A test should group two documents, delete the temp voucher through DeleteBatch, and then check two things: both documents have a null FinTransactionsTempHID, and they can be grouped again. It should also check that a batch containing a registered voucher leaves every link in place.